When a popup info balloon or popup editor is dropped onto a screen, the generated result has problems. The "Edit" wording in the popup title is looked up without regard to the theme in use, so it can differ from that theme's template. An existing submit button reused to open the popup is given a method other than the navigate one that opening the popup needs. The code also names an image type ambiguously. The popup wiring should match the active theme and open the popup through plain navigation.

In this drop handling, the dropped block instance is taken from the single object the drop produced. For the info balloon, the theme's InfoBalloonImage is dropped just before the instance and cast to Image. For the editor path, the title is built from the entity's label or first small-text attribute. The prefix word comes from the IntelliWarp provider's GetTemplateString("Edit"), which ignores the theme that supplied everything else. If a button already exists, its OnClick method is set to Method.Get and its confirmation message is cleared, and it then becomes the submit widget.

I want three fixes. First, I'll pass theme into GetTemplateString. The theme is already in scope and is used for the balloon image, so the title text should come from the same theme. The provider probably needs a lookup that accepts the theme, and that needs a check. Second, the button should use Method.Navigate rather than Method.Get. Opening a popup is navigation, and the confirmation is still cleared as before. The comment above it still speaks of a GET, so I should reword it too. Third, the bare Image in the cast and the declaration is probably ambiguous with another Image type visible here. I'll fully qualify it as ServiceStudio.Model.WebWidgets.Image rather than rely on using directives.

The balloon path only changes in how the type is named. The attribute-less title still falls back to the entity's pretty name as a label. Tests should drop a popup editor onto a screen whose theme defines its own "Edit" template and check the title text. They should also drop onto an existing submit button and check that its method is Navigate and that no confirmation message remains.